The certificate lookup by thumbprint opens the LocalMachine "My" store and never closes it, whether a match is returned or not. Repeated lookups therefore leave store handles open. The store should always be released once the lookup finishes, including on early return or exception.

Right now the method creates an X509Store for StoreName.My at StoreLocation.LocalMachine and opens it with OpenExistingOnly. It then runs Find by thumbprint with validOnly set to true and returns the first item from the enumerator, or null if there are none. Nothing ever calls Close, and the comment even says so. Every call leaves the store open until finalization. An exception thrown by Find would leak it the same way.

I'll wrap everything after Open in try/finally and call store.Close() in the finally block. That covers the early return inside the loop, the null return and any exception. I keep Open outside the try, so a failed open does not reach Close. The returned certificate should stay usable after the store closes, but that is worth confirming. The comment also needs to say the store is now closed.

A test should check that the first match is still returned, that null comes back when no valid certificate matches, and that repeated calls don't accumulate open store handles.